When a filter value names a field of another table, the generated SQL does not join that table. For example, a filter on a contact's BirthDate compared against @Arrival should pull in the reservation detail table. Without the join, the statement refers to a table it never joined. Such cross-table filters should produce a query with the join that runs correctly.

The query builder turns OutputData and Filter XML into a select over CONTACTS (aliased c). It adds the join to MASTER_DETAIL (md) on CONTACT_CODE when a referenced field lives there. The existing case with Nights and @Departure works, probably only because the Nights field on the left side already forces the md join. The same probably holds for @Departure resolving to md.CHECK_OUT_DATE. When only the value side names an md field, as in BirthDate Less @Arrival, the column md.CHECK_IN_DATE appears in the where clause but the join never does. My guess is that the set of tables to join is collected from output and filter field names but not from values resolved to fields.

The fix should be to record the table of a field reached through an @ value in the same place the join list is built. A separate check for @ values would be the wrong approach. Values that resolve to request variables, such as @MINNIGHTS, must not add joins. A literal @@ must stay a plain string.

A test should pin down the exact SQL. It should select c.LAST_NAME with the md join on CONTACT_CODE and the condition c.BIRTH_DATE < md.CHECK_IN_DATE, with the left field on CONTACTS and only the value on MASTER_DETAIL.